Tag localization and language-file parsing lack tests covering their edge behaviour. Replacing repeated tags, stopping at unknown tags, reading CRLF files with escaped newlines, and skipping malformed lines should all be pinned down so they do not silently regress.

The menu tests cover screens and warnings, but nothing asserts how LocalizationManager.Localize handles a string with several bracketed tags. I expect it to replace every occurrence, duplicates included, working from the last tag back. If a tag is missing, I expect it to stop there and leave that tag and everything before it untouched, while tags after it are already replaced. That explains why "[TEMPLE] [MISSING] [DAY]" should come out as "[TEMPLE] [MISSING] Day". A test needs to fix that exact behaviour so a refactor to a forward or regex pass doesn't change it unnoticed.

For Language, I'll build one from a TextAsset with CRLF endings, a literal backslash-n escape, a blank line, a line with an empty key and a line with no '='. The test should check that GetString returns the unescaped value, and that an unknown or bare key gives an empty string. SaveLanguage should emit only the two valid pairs, with the newline unescaped. I should probably still check how SaveLanguage orders its entries before relying on that order in the assertion.